The UI grid graphic draws in the wrong place whenever its RectTransform's pivot is not at the bottom-left. The cells start at the pivot rather than at the rect's corner, so the grid spills outside its bounds. The grid should fill its rect whatever the pivot is.

Right now each cell's vertices are built from the corner vectors angle360, angle90, angle180 and so on, plus an offset of gridSizeX * x and gridSizeY * y. The whole grid is therefore measured from the local origin, which in Unity UI is the pivot. With a bottom-left pivot this works by chance. With a centred pivot, the first cell sits at the centre and the grid runs off the top-right of the rect. The fix is to start the offset at rectTransform.rect.min, which already takes the pivot into account. The corner vectors then stay relative to each cell's bottom-left corner, and the comment needs rewording to match.

I could also shift every corner vector, or insist that users set the pivot to zero. Adding rect.min once to the offset is the smallest correct change and places no rule on users. Other code probably still needs a look, for example whether the graphic redraws when its rect or pivot changes. A test should check that with pivot (0.5, 0.5) the first vertex lands at rect.min, and that with pivot (0, 0) the output is the same as before.